When the device gives no version answer, the multi-pass download breaks. The version-read pass fails, but the error-handling pass that follows crashes comparing manufacturers, so the device never gets unloaded. Instead that call should succeed and unload the device, and the call after it should report the end.

In the PostErrorHandling pass, the download component calls SetBackLoadedFlagsInDatabaseOnError and then calls _versionDatabase.IsSameManufacturer(_versionDevice) with no checks. It then calls SetDeviceUnloaded, sets percent to 100 and builds the native segments. If the version read failed, _versionDevice or _versionDatabase is probably still null, so that call throws. The unload and the final segments never happen. I only make the manufacturer comparison when both objects exist. The error flags, the unload and the percent stay in the same order. Skipping the comparison loses nothing, because there is nothing to compare when no version was read.

For the test, I extend the existing last-pass test. It builds a fresh DownloadPlugIn with no version answer available and makes four calls to MultiPassCreateImage. The third call is the post-error unload and must return 0. The fourth must return S_FALSE to signal the end. I assume the second call is the failing read pass, but I leave it unasserted so the test depends only on the recovery behaviour.